When an unsupported item is dropped on a script's THEN or ELSE list, the operator dialog is already created, but the handler returns without disposing of it. Each such drop leaks a form and its resources. Unused dialogs should be released on every early exit.

In the THEN and ELSE drop handlers, the dialog `x` is built first. Then the drag data is inspected. A device gives its name in LeftOperand1, and variables and timers give a type tag and a name. Any other payload hits `else return`, so the form is constructed but never shown or disposed. The IF drop handler elsewhere has the same pattern with `mkOperForm`, and the types-library reader in the load path is similarly left open on failure. Those places need the same kind of cleanup.

I could restructure each handler to check the drag data before constructing the dialog. That means reordering the branches that set `x._operator`. The smaller fix is to call `x.Dispose()` in those two else branches right before returning. The OK path and its later disposal stay as they are. A test should drop an unrecognized data format on each list and confirm the handler exits with nothing added and the form disposed. It should also confirm that device and variable drops behave as before.